When a game is won as Urf, the victory sequence still bumps the "games beaten as" statistic for him. The achievements only read that count for the other champions, so Urf's wins add an unused saved key. Urf's game wins should go uncounted, and the victory should otherwise play out as before.

At victory, PlayerVictoryMovementBehavior flashes the screen, shows the victory border, pauses animations, and then always increments "numTimeGamesBeatenAs" plus the current base champion. The achievements read this key for the other champions only, so an Urf win writes a statistic nothing consumes. I am skipping the increment when ChampionManager.instance.currentBaseChampion equals Enums.BasePlayableChampions.Urf. BossManager.CheckForConsecutiveKills is getting the same guard for its per-boss victory counts, so the two paths stay consistent. I am putting the check at the call site rather than inside StatisticsManager. That keeps the statistics layer generic and leaves the exclusion next to the comment that explains it.

Only the statistic is conditional. The VictoryEvent is still queued, and victorySequenceStartTime is still reset for every champion, so the victory popup flow is unchanged. The test already added for the boss path checks that Urf's kill still increments numBossesDefeatedThisGame. A matching check here would confirm that an Urf victory leaves the "numTimeGamesBeatenAsUrf" statistic at zero while other champions still increment theirs.